The step-change correction moves the selected line's length the wrong way. On a 3.136 mm line on 1.6 mm substrate, a step down to 0.5 mm should shorten the line by its open-end term times (1 - 0.5 / 3.136), about 0.525 mm. Instead the factor comes out negative and the line gets longer. The current test does not catch this, because it only checks that the length changed.

ComputeAdjustedFringingTerm returns the open-end fringing correction times (1 - lineWidth / referenceLength). The caller probably passes the selected line's own width as lineWidth and the typed step width as referenceLength; I still need to confirm that. If so, a narrower step gives a ratio above one and a negative factor, so the "reduction" adds length. Stepping from 3.136 mm to 0.5 mm gives 1 - 6.27, about -5.27, when it should give 0.841. The fix is to invert the ratio inside the function to (1 - referenceLength / lineWidth). I prefer that to swapping the arguments at the call site because every caller then gets the right factor without being touched, though I should check whether other callers depend on the current order. The factor is still zero when the two widths match, so the comment about that stays true.

The test is the weak point. StepAndShuntArmCorrectionsAskAndGiveBack answers "1" and only asserts NotEqual, which passes whatever the sign. I'll answer "0.5" and work out the expected value in the summary: 0.412 · 1.6 · 3.64 / 3.08 · 2.222 / 2.773 = 0.624 mm, times 0.841 = 0.525 mm. The test then asserts that before minus the new length lies between 0.00051 and 0.00054, so the stored length is probably in metres. That check applies only when the item is StepChangeReductionToolStripMenuItem, because the same loop also covers the shunt arm, which uses its own formula. The error-box path for "x" and the give-back on the second click stay as they are.